When the Chartboost SDK reports through its initialization callback that it failed to start, the provider still tells the ad manager that initialization succeeded. The failure shows up only in the log. The manager should get a failure so it does not count on a provider that never started.

Today the Chartboost provider calls Chartboost.CreateWithAppId and waits for didInitialize. That handler stores the status in initialized, logs it, and runs SetUpSDKSettings. It then calls OnInitialized(true, string.Empty) no matter what the status is, so the listener hears success even when the SDK says false. The fix is to pass the status straight through and give a non-empty message only on failure, for example "init failure, SDK did not initialize". I'm keeping the report in the callback and not reporting from the Init path, because only didInitialize knows the outcome. I'll update the comment there so it says success or failure comes later.

The AppLovin, Facebook and InMobi providers have similar gaps in the same effort. AppLovin reports failure for a different SDK key and then carries on, and the params log line can throw on null settings in all three. A test should build a Chartboost provider with valid settings and invoke the static didInitialize delegate with false. It should then check that the listener saw exactly one init, and that the init was false.